When a caller passes a failure callback to a client call such as GetConfigDocumentAsync and that callback itself throws, the client should run the callback exactly once and let the caller's exception surface unchanged. Today it probably gets re-run, swallowed or wrapped, which hides the caller's own bugs.

With no callbacks, GetConfigDocumentAsync for a missing document already throws ServiceErrorException carrying NotFound and ConfigDocumentNotFound, and the existing test covers that. The case I am worried about is a caller-supplied failure callback that throws. The request path probably wraps its work in a broad catch that routes any exception to the failure handler. If the handler runs inside that catch, its own exception is caught again. Then the handler is invoked a second time, or the caller's exception is replaced by a service error, or it is lost. I still need to check exactly where the shared request helper invokes the callbacks.

The fix belongs in that shared helper so every call gets it. I will not add a special case to the config-document call. The service error should be decided inside the try. The callback should run outside it, so whatever it throws passes straight through. A success callback that throws probably needs the same treatment. The test should pin two things: an InvalidOperationException from the handler reaches the awaiting caller, and a counter shows the handler ran exactly once.